The media carousel control misbehaves in two ways. Cycling through items wraps based on the list of media URIs instead of the items actually displayed, so the index can run past or fall short of what is shown. Opening an item in the player also fails for files whose paths contain spaces or other escaped characters. Cycling should follow the displayed items, and any local file should open correctly.

Increment advances CurrentCtrlIndex and resets it to 0 once it exceeds MedialUris.Count - 1. The items being cycled live in _transContainer.Items, and _backItem and _frontItem name items from that container. If the number of URIs and the number of items ever differ, the index can point past the last item or wrap too early. Bounding it by _transContainer.Items.Count ties the wrap to what is actually displayed, so I will also update the comment to speak of items rather than URIs. With an empty container the index goes to 1, which is greater than -1, so it resets to 0. Whatever then reads the item at that index still needs a look to check that it copes with an empty container.

The click handler builds MediaPlayerWindow from x.Source.AbsolutePath. That value keeps percent-escaping, such as %20 for a space, and uses forward slashes, so the player probably gets a path that does not exist on disk. LocalPath gives the unescaped operating-system path, which is what a file-based player expects. Tests should check that the index wraps at the item count, and that a file path containing spaces opens.